When a plugin-configuration item gets a COM state that has no known name, State comes back null. The State property-change handler then crashes while picking the tree icon. That state should just keep the previous tree icon. The Unity reference should also move to the current package namespace.

Right now the PropertyChanged handler reacts to "State" by calling StateImages.TryGetValue(State, out path) and setting TreeViewEntry.ImagePath when an entry exists. A state with no mapping already keeps the old icon. A null State is different. By the comments in the sibling CtrlTake3D classes, State is null when the COM id is unmapped, and a dictionary lookup with a null key throws instead of returning false. So null has to go down the same "keep previous icon" path, and the simplest way is a null check before the lookup. I could guard inside the State getter, or add a "null" key to StateImages. But the getter would need to pick some fallback name, and dictionaries reject null keys anyway.

The same handler is copied across the DeviceConfig, Reset2D/3D, CtrlTake3D and SharedViews classes, so each one gets the identical guard. All of them also switch from Microsoft.Practices.Unity to the Unity namespace. The project references probably need updating too, which I still need to check. A test should raise the State change with a null State and check that nothing throws and ImagePath stays the same, while a mapped state still updates it.